The Add Defect view model in DefectManager carries using directives it no longer needs. These include the JobSafetyAnalysisMaster model and view-model namespaces and two security data namespaces. It probably also lacks imports for types that now live in shared Data and Services namespaces. The file should import only what it uses and build cleanly against the reorganised shared namespaces, like the other modules getting the same cleanup.

The AddDefect view model, in namespace EvraTo.Framework.DefectManager.ViewModel.Start.AddDefect, currently imports EvraTo.Framework.Common.Model.Marine.JobSafetyAnalysisMaster and EvraTo.Framework.Common.Module.ViewModel.Marine.JobSafetyAnalysisMaster. It also imports EvraTo.Framework.Common.Module.ViewModel.UserSecurity.Data and EvraTo.Framework.Common.ModuleSecurity.Data. I believe nothing in the class body resolves through these four any more, so I'm dropping them. That also cuts the file's dependency on the JSA area. The shared types it does use, probably data-layer and service types, resolve from EvraTo.Framework.Common.Module.ViewModel.Data and EvraTo.Framework.Common.Services, so I'm adding those two. Other modules such as Inspection, JobSafetyAnalysis and the TechnicalManager dashboard are getting the first of those namespaces in the same sweep.

I'm touching only using directives and not the class body. The risk is a name that exists in both a dropped and a kept namespace, or in both new ones, which would cause an ambiguity error or a silent rebinding. So I still need to check that every type in the file resolves to the one intended. Extension methods are the easy case to miss, because nothing visibly references their namespace. The real test is a clean compile of the DefectManager project. The Add Defect screen should then open and save a defect as it did before.